The player's PvP registration status is kept as its own boolean field, and that field can disagree with the "registered_for_pvp" counter that PvP registration actually sets. After registering, a player can still look unregistered until the next server load. Registration status should come from a single source that always matches the counter, while older saved data that only carries the HasRegisteredForPVP boolean still loads as registered.

Right now Player has a plain public HasRegisteredForPVP field that only gets filled when loading, from the "HasRegisteredForPVP" key in playerData. Registering for PvP bumps the "registered_for_pvp" counter, which is probably done in PvpManager.RegisterForPvp. Nothing keeps the two in step, so the flag goes stale. I could have the registration code also set the field, but any code path that sets the counter would still need to remember it. A cleaner fix is to make HasRegisteredForPVP a read-only property that returns true when GetCounterValue("registered_for_pvp") is greater than zero. That makes the counter the only source of truth.

For older saves, I still read the boolean while loading. If it is true, I call SetCounterValue("registered_for_pvp", 1). This has to run after Player.Fill loads Counters, or the fill could overwrite it. A counter that is already positive then gets pinned to 1. That is harmless for this check, but worth noting. Any code that assigns HasRegisteredForPVP will now fail to compile, so I need to find and update those places, along with any serializer that writes it back out. Tests should cover three cases: a legacy true boolean with no counter reads as registered, a counter alone reads as registered, and neither reads as not registered.